The mail claim code caps the length of each selected item name with MaximumParcels. That constant is about parcel counts, not name length, so anyone tuning the parcel limit would silently change which claim requests are accepted. I want the name-length cap to stand on its own at 100 characters. The available-amount totals also carry a redundant cast that should go.

When a claim arrives, the selection string is split on '|'. The request is rejected if there are more than 2400 parts, or if any part is empty or longer than MaximumParcels. Those two ideas are unrelated. The name check only works because of whatever value the parcel constant happens to hold, probably 100 now. If someone changes MaximumParcels for parcel reasons, the name filter moves with it. I'll write the intended limit, 100, directly in the check, as the 2400 part cap already is. I won't add a new constant for a single use. Other parts of this cleanup replace borrowed constants the same way, for example a hard-coded 10f in place of MailResponseTimeout. If MaximumParcels isn't 100 today, this changes which selections pass, so that value needs a look first.

In the two places that total available mail per group, ToDictionary's value selector casts the Sum result to long. Each item amount is already cast to long, so Sum returns long and the outer cast does nothing. Removing it keeps the dictionary a long-valued map, so the TryGetValue with out long count still type-checks. A test should pin down that a 100-character name is accepted, a 101-character name and an empty segment are rejected, and claims against ready mail still compare the requested totals correctly.